The device connect and disconnect handlers still call into the old LansaRaClrWrapper namespace. The CLR wrapper for distributed search now lives under a different name, so these handlers need to follow it. Otherwise they no longer build or reach the native device logic.

Both handlers in XiaoaiAgent.JSNativeInterop.Handlers do the same thing. They check for a device id and return early if there isn't one. Then they forward the call to DistSearchCLrWrapper.GetInstance(), using HandleConnectDevice or HandleDisconnectDevice with deviceId and msg.Id. Today they reach that singleton through the fully qualified LansaRaClrWrapper.CommonSpace path. The wrapper assembly is moving to MiSmartShareClrWrapper, so that path becomes stale.

The smallest fix is to change only the root namespace to MiSmartShareClrWrapper. CommonSpace, the class name, the method names and their arguments all stay as they are, and so does the early-return guard. I keep the fully qualified form and don't add a using directive, because that matches how the file is written now. Other callers of LansaRaClrWrapper and the project's assembly reference probably need the same rename, so I'll search the project for them. A test should confirm that connect and disconnect messages still reach the wrapper with the same device id and message id.